The store's timed free reward never becomes available. Its countdown does nothing, the reward is never reported as ready, and claiming it restarts the wait from the old stored time instead of from the moment of claiming. Players should get one free reward every ten minutes. The countdown should survive a scene reload, and claiming should start a fresh ten-minute wait.

Today TimedReward is mostly a shell. IsRewardReady returns default, UpdateSecondsUntilReward is empty, and OnEnable and OnDisable subscribe to nothing. OnTimedRewardClaimed restarts the timer from rewardTimeStamp, the stored value, so the countdown would never move forward. In the TimedReward class I load the stored time from RewardsInfo.TimedRewardTimeStamp in Awake. I listen to TimerTriggered, which TimeUtils.StartTimer raises, to set and store the timestamp and clear the ready flag. I treat the store's rewarded unlock as the claim, but only while the reward is ready. That claim restarts the timer from UtcNow and raises RewardClaimed. SecondsUntilReward is clamped at zero, and it sets the ready flag when it reaches zero.

In the scene-building code, OfflineEarningsScreen also creates a TimedReward object and sets rewardTimerInSeconds to 600. That field needs [SerializeField] so the scene setter can reach it. A test should cover these cases. A timestamp 590 seconds old gives a reward that is not ready, with 9 to 10 seconds left, and an ad unlock at that point is not counted as a claim. A timestamp 600 seconds old gives a ready reward. Claiming it resets the wait to about 600 seconds and stores the current time.